The ComponentType enum has been moved to all-caps member names (JACKET, BARGE, TANKER, CYLINDRICALHULL, SEMISUB, SPARBUOY and so on). The switch that maps a substructure's component type to a TopsideSubstructureType still uses the old mixed-case names, so the project no longer builds. The mapping should work again with the new names and give the same result for every substructure kind as before.

Right now the switch on substructure.ComponentType picks a TopsideSubstructureType for each kind: GBS, Jacket, Barge, Tanker, CylindricalHull, Semisub, TLP and SparBuoy. Anything else falls through to Jacket. The enum now uses upper-case members, and the other call sites (the factory switch, the presentation switch, the component list) already use forms like ComponentType.JACKET and ComponentType.SEMISUB. Six of the labels here (Jacket, Barge, Tanker, CylindricalHull, Semisub, SparBuoy) no longer resolve. GBS and TLP are already upper-case and can stay as they are.

I only rename the case labels. Every branch still assigns the same TopsideSubstructureType value, and the default still gives Jacket. The TopsideSubstructureType enum is a separate type and keeps its mixed case. Mapping through strings or Enum.Parse might look tidier, but it would hide mismatches that the compiler catches today.

I need to search the project for any other references to the old member names. I also need to check whether ComponentType values are persisted or parsed as text, since ToString() now returns upper-case names. A test should feed each of the eight substructure component types through this mapping and check the expected TopsideSubstructureType. It should also check that an unlisted type such as TOPSIDES falls back to Jacket.